Copying a ModelPropertyVersion with CopyFrom can leave the copy with EffectiveDate and ModifiedDate values that differ from the source. The copy should hold exactly the same stored dates as the original, so clones and objects loaded from XML or JSON stay consistent.

CopyFrom assigns the backing fields directly, which skips the setters and their local date conversion. For EffectiveDate and ModifiedDate, though, it reads the source through the public getters. The existing comment says these getters return the serializable form. So the value written into _EffectiveDate and _ModifiedDate is the getter's output, not what the source holds in its own fields. The copy therefore probably ends up in a different form from the source, and repeated copies could drift. The fix is to read version._EffectiveDate and version._ModifiedDate, so that field is copied to field, and to update the comment to match. I'd rather not route the values through the setters, because that would apply the conversion a second time.

The other members are still read through properties. They are probably plain accessors, but that is worth a look. Behaviour with a null version stays the same: it still throws NullReferenceException. Tag is still not copied. A test should copy a version that has both dates set and check that the copy's getters and stored fields match the source. It should also check that copying a copy gives the same dates again.